The loose global enums that describe panel modes (inventory tab type, character-get and spirit-get animation type, and similar) are being retired in favour of types owned by the panels that use them. UIManager still refers to BASIC_INVENTORY_TYPE, CHARACTER_GET_DIRECTIONT_TYPE and SPIRIT_GET_DIRECTIONT_TYPE, so it will no longer build once those go. The quick-direction shortcuts to the item and jewel bags, the character-get animation queue and the spirit-get entry point should keep working as before, but their mode values should come from the owning panels instead of global names.

Today UIManager picks panel modes from global enums. The quick-direction switch opens INVEN_PANEL with (int)BASIC_INVENTORY_TYPE.ITEM or JEWEL. The character-get loop starts each entry as (int)CHARACTER_GET_DIRECTIONT_TYPE.GET and switches to ADVANCE when the asset's currency is CURRENCY_TYPE.CHARACTER_ADVANCE. ShowSpiritGetDirection defaults dirType to (int)SPIRIT_GET_DIRECTIONT_TYPE.GET. The same retirement is happening in other callers: UI_DIRECTION_TYPE becomes UIDirectionPanel.TYPE, AdminType becomes JewelAdminPanel.Type, and SPIRITADMIN_STATE becomes SpiritAdminPanel.Type. Once the globals are deleted, these references in UIManager fail to compile.

For the inventory shortcuts I switch to InvenPanel.InvenType.ITEM and JEWEL, the panel's own type. Those values now go into BaseUIRelayData as the enum itself, not an int. InvenPanel's relay-data reader still needs a look to confirm it expects InvenType. If it still unboxes an int, the cast fails at runtime even though the build succeeds. For the character-get queue, GET maps to CharacterGetDirectionPanel.TYPE.GET_GAIN_CHAR and ADVANCE maps to GET_GAIN_CHAR_EX. GetDirType stays an int and is assigned without a cast, so TYPE is probably a set of int constants. I need to confirm that before relying on it.

ShowSpiritGetDirection needs a different fix. Its default is consumed inside UIManager and it is a public int parameter, so I add a small nested enum ShowSpiritGetFadeDir with GET and FADE_OUT_COMPLETE and cast its GET to int for the default. Keeping the parameter an int leaves existing callers untouched. Putting the enum on UIManager keeps it next to the only method that reads it, which avoids adding another global. The spirit panel's handling of dirType still needs checking, to confirm that GET lines up numerically with the value it already expects.

The other removed global names elsewhere in the project need the same replacement. The key risk is numeric drift. Tests should check that the item and jewel shortcuts open the correct inventory tab, and that a CHARACTER_ADVANCE asset still gets the "ex" animation while other characters get the normal one. They should also check that calling ShowSpiritGetDirection with no argument behaves as the old default did.